The test class's constructor prepends the stubs folder to PATH for every test instance. Since xUnit creates a new instance per test, PATH grows with a duplicate entry each time. The stubs folder should be put at the front of PATH only once per test run, so the environment stays clean.

Right now the PowerProfileTests constructor resolves the stubs directory, four levels up from AppDomain.CurrentDomain.BaseDirectory, and sets PATH to that directory plus the current PATH. xUnit builds a fresh instance for every test method. Because PATH is process-wide and never restored, each test adds another copy of the same prefix. Lookup still finds the stub nvidia-smi first, but PATH keeps getting longer, and that is sloppy. A very long PATH could probably cause trouble for child processes on some platforms.

I'll move that work into a static constructor, which runs once per type. I'd rather do that than have Dispose undo the change, because the per-instance NVIDIA_SMI_STATE setting still belongs in the instance constructor: it points at a temp folder unique to each test. A class fixture would also work, but it adds plumbing for no real gain. A test could check that the stubs path appears only once in PATH after several tests have run.